Without a licence key file, the program connects under a short temporary trial and starts the trial timer. Nothing happens when that timer ticks, though. The trial bar never advances, and the session is never ended once the allowed time is used up. When the trial runs out, the program should stop collecting data, drop the host connection, tell the user it has expired, and refuse later connects.

The form already has tmrShortTrialExecution, and the tests expect it to be enabled after a connect. But no Tick handler is wired to it, so the trial never progresses or ends. The settings it needs already exist on strctAppAndUserInfo: ShortTrialExpirationTimerInterval for the step and ShortTrialExpirationSeconds for the limit. myAppAndUserInfo already carries MissingLKAllowedExecutionTime and ExpiredTrialVersion. I am adding the handler rather than putting the timing into tmrGetData. That keeps the trial's accounting separate from data polling, and it lets polling be switched off as one of the consequences of expiry. Each tick calls ShortTestProgressBarUpdate and adds the interval to the elapsed time. Once that total reaches or passes the limit (>=), the handler disables both timers and sets ExpiredTrialVersion so Connect refuses. It also puts the expiry notice in tsslLabel1. It calls DisConnect only when WinsockStatus is Connected, so a user who has already disconnected does not hit an error. The handler follows the form's On Error / MsgBox pattern.

The test should invoke the tick directly instead of waiting on real time. The test setup expects a 10-second step and a 300-second trial. With those values, 29 ticks must leave the connection up, the 30th must disconnect it, and a later Connect must be refused. StartMainWindow has to reset the elapsed time and the expired flag, because this state is process-wide and shared between tests.